The Employees portal pages pass raw GUID strings to calls such as the system audit logger and the task-management lookup. The same literals repeat across several pages and are hard to read, hard to check, and easy to mistype. Each well-known identifier should be referred to by one meaningful name, and the pages should behave exactly as they do now.

This page writes a "view page" audit entry by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. It then loads the task combo box through getAllTaskManagement, passing "4a4ba34f-3395-4544-843c-db227dd9c1fb" as its third argument. The sibling Employees pages repeat these same strings, along with others for movement types, devices, departments and roles. Nothing is broken today. The problem is that a reader cannot tell what the GUIDs mean, and a typo in any one copy would fail silently.

I'm replacing each literal with a named member of a shared Oids holder: oidSystemAuditTypeAction for the audit type and oidUsers for the task-management filter. That keeps every id in one place. A per-file constant would leave the duplicates scattered across pages, so I'm not doing that. The values must stay byte-for-byte the same as the strings they replace, or the audit rows and task filtering would quietly change. Other pages get the same substitution for their own ids. The name oidUsers for the task-management argument is a little surprising, so I'll confirm it maps to the exact same GUID. A test should check that each Oids member equals its former literal, and that this page still lists the same tasks and writes the same audit type.